The tests only check that a crash slows the ball to about a quarter and that it then recovers. They never check that an obstacle physically stops the ball. So BallController's unstuck push, which frees a ball stuck at an obstacle face, goes untested. I want the first obstacle to hold the ball at its near face. The ball should then be found stuck, pushed aside, and roll on past the obstacle while recovering from the crash. The plane must still fly into obstacles and crumple as it does now.

The current test rolls a ball at the first obstacle. After 1.4 s it asserts only a speed of 1.9 to 3, then 4.5 to 6.5 after another 1.3 s, and finally full speed. It says nothing about where the ball is. That is the gap: a ball only slowed passes these speed checks, and nothing checks that it is held at a solid obstacle and freed by the unstuck push. In the test scene the ball's sphere stays solid, so OnCollisionEnter holds it. The plane's box becomes a trigger, so the plane still flies into obstacles and CollidableObject's OnTriggerEnter reports the hit. Making everything solid would be simpler, but the plane would then be blocked rather than crumpled.

I'll rewrite the crash test around the physical sequence. At the hit the ball sits at z 149: the obstacle spans z 149.5 to 150.5, less the ball's radius. Its speed there is 0. The next position sample shows it moved 0.3 to the right, which is the 3 m/s push you get when the ball came in at the centre. After 0.8 s it should be at x 2.5 to 2.6, clear of the obstacle's x -2 to 2. It should be rolling at 3 to 4.5, so the crash slowdown still applies. It should reach 5.5 to 7 after 1.3 s more and 7.8 to 8.2 after 2 s more. At the end it must be past z 155.

The flow test that checks the plane crumpling also has to change. A new game's plane now meets the obstacle at 150 m, after a wait, rather than at 230 m. That test probably needs a recheck against the trigger box.